The shared UI wrapper types used by the menus are moving their public members to PascalCase naming, so members such as text, getChildByName, mouseEnabled and mouseChildren are now reached as Text, GetChildByName, MouseEnabled and MouseChildren. The redeem code menu still calls the old names, so it no longer lines up with that API. It needs to use the new names and behave exactly as before: same labels, same input-length limits, same empty-code alert, and same input lock while a redeem request is pending.

The redeem menu builds TextBase wrappers for the title, description, input label and input field. It sets their strings through the lowercase text member. It finds the search button's touch area through mc_searchLabel.getChildByName and wires or unwires BtnSearchTouchEndHandler in Init and Destroy. Before sending a redeem request it turns off input on itself through mouseEnabled and mouseChildren, and IrisRedeemCallback turns it back on. The text-changed handler clips tf_input to 8 characters when the UnlockVirus activation bit is clear and to 3 characters otherwise. The search handler shows the generic alert when the input is empty.

The need comes from the wrapper API changing its member naming. TextBase now exposes Text, and the Sprite-like type of mc_searchLabel exposes GetChildByName. The menu base exposes MouseEnabled and MouseChildren. Every place in this class that touches those members has to follow, or the class stops lining up with its dependencies. The related settings menus are getting the same treatment: Text, Visible, GetChildByName and AddChild are replacing their lowercase forms there.

I am doing a direct rename at each call site and am not adding compatibility shims or extension methods that keep the old names alive. Keeping both spellings would leave two ways to do the same thing and would let the old style creep back in. The change is mechanical and the compiler catches what I miss in the builds it compiles. I am leaving Contents.getChildByName as it is. Contents is probably a different type whose API is not part of this rename, and only members whose owner actually changed should move. In the settings menus too, a child reached through a chained call such as AsSprite() keeps getChildByName, so the rename really does depend on the owning type.

Some cases need care. The TextChangedHandler both reads and assigns Text inside the same condition, so every occurrence there has to move together. Otherwise the clip to 8 or 3 characters would read one member and write another. Destroy must unhook from the same button that Init hooked, through the same GetChildByName lookup. Otherwise the handler leaks or the unhook silently misses. Code inside platform conditionals such as the UNITY_IOS block around IrisManager.Instance.RedeemCode only compiles on that platform, so an editor build will not flag stale names there. That block still needs a look and a platform build, and the same goes for any other #if sections in the project.

Other menus and widgets that use these wrapper types need the same sweep. The Setting menus are being updated alongside this one, and further files likely follow. A test should pin down the behaviour, not the names. It should check that typing more than 8 characters with UnlockVirus clear leaves exactly the first 8, and that with it set exactly 3 remain. It should check that an empty input raises the "TXT_POP_UP_NO_BONUS_CODE" alert, and that input is disabled after a non-empty search and enabled again once IrisRedeemCallback runs. Destroy should leave no handler attached to the search touch area.